After secondary terminals add orders to the primary terminal, the order count they show stays at the old value. It does not reflect the new orders until something else clears the cached number. Adding orders should make the next count request ask the primary terminal again, so the count stays accurate.

The count method fetches the number from the primary terminal once and then serves it from the nullable _orderCount field. According to the comment, PlaceOrder, RemovePosTranOrderByFlowNo and TakeOrder each reset that field to null so the next call re-queries. AddPosTranOrders also changes the set of orders on the primary terminal, but it never clears the cache, so the count goes stale after adding orders. The fix is to set _orderCount to null at the start of AddPosTranOrders, inside the try, before the network call. I also want to update the comment in the count method so that it lists AddPosTranOrders among the methods that reset the cache.

I clear the cache up front rather than only on success. If the call fails partway, the server may still have taken some of the orders, and asking again is cheap. Re-fetching right after the add would cost an extra round trip when nobody needs the number yet.

A test should call the count method, then AddPosTranOrders, then the count method again. It should assert that the second count goes back to the primary terminal instead of returning the cached value.